The almanac state classes still carry the old ELVONEX prefix, while the rest of the persisted game-state model (game, campaign, battle, statistics and related types) is moving to the CYE prefix. Leaving ELVONEXAlmanachHintState and ELVONEXAlmanachState behind would break compilation, because the game state's AlmanachState field is being retyped. It would also leave a mixed naming scheme in the save-data model. The almanac hint and almanac state classes should follow the same prefix. Their fields and their merge behaviour should stay exactly as they are.

This file defines two serializable classes. One is the almanac hint state, which carries NameID and IsFresh. The other is the almanac state, which holds a DiscoveredHints list. Its Merge(List<...>) walks the incoming hints. It lazily creates DiscoveredHints if that list is null. When a NameID matches, it ANDs IsFresh together. Otherwise it appends a copy of the hint. The game state class is being renamed in the same sweep, and its AlmanachState field now declares and instantiates CYEAlmanachState. So these classes have to carry that name, or the project will not build.

I'm doing a pure rename: both class declarations, the list element type, the Merge parameter, the loop variables and the new-instance construction. I'm not introducing aliases or keeping the old names as shims, because every other state type in the sweep is renamed outright. Keeping one compatibility name would just prolong the inconsistency. No logic changes: the null handling, the freshness AND-ing and the copy-on-miss stay exactly as written.

One thing I still need to check is serialization. The field names (DiscoveredHints, NameID, IsFresh) are unchanged. If saves go through Unity's JsonUtility or a similar field-based serializer, existing data should probably still load. A serializer that embeds type names would not, and I should look at the save/load path for that. I also need to search the rest of the project for lingering ELVONEXAlmanach references, such as the almanac UI or hint-discovery code. A test should merge a list containing one known and one new hint and confirm the same results as before. Another should round-trip a saved game state through the serializer.